The Paper module has many unused using directives, and several files import LanguageFactory in ways that will not compile or that clash with other names. We want each file to import only what it uses, so the using blocks stay clean and the module builds.

In this file, two imports have nothing left that refers to them: RalmeNix.Paper.View.PrepareLesson and RalmeNix.CommonUIControl.WelcomeWnd3. My guess is that no code here touches either namespace, because the rest of the file already gets its types from the view model, Core, UIResources and BusinessCommon namespaces. I still need to confirm that by building, since a forgotten extension method or XAML-backed type would only show up as a compile error. I'm deleting just those two directives and keeping the blank separator line.

The same cleanup runs across the module. Files that aliased LanguageKeys, or that wrote a class as if it were a namespace, move to a static import of RalmeNix.Paper.Language.LanguageFactory or of the class they named. Where a global LanguageKeys would clash, the code uses a GlobalLanguageFactory alias instead. The test that matters is a clean build with unchanged behaviour.